The tag-stripping helper stores its regex in a local named `RE`. That name is all caps, reads like a constant, and says nothing about what it matches. The code should read clearly as we tidy up naming across the module. Behaviour must not change.

The method builds a Regex from a pattern that removes opening, closing and self-closing tags together with their attributes. It uses RegexOptions.Singleline, and quoted attribute values may contain '>'. The method then returns the result of replacing the matches with string.Empty. The only problem is the local's name, `RE`. It looks like a constant and does not describe what it matches. I'm renaming it to `tags`, which reads naturally at the call site: the method replaces tags with an empty string. This fits the other renames in the module, such as serializer and writer, modules, and requestId.

I considered making it a static readonly field so the regex isn't rebuilt on every call. That would change how the code is constructed, and this cleanup is meant to stay a pure rename. The pattern and options stay exactly as they are. An existing test, if there is one, should still show that text between tags survives, that a quoted attribute containing '>' is removed whole, and that self-closing tags disappear.